When BOXEE is launched from Media Center, the backdrop window stops responding for as long as BOXEE runs. It never repaints and Windows treats it as hung. The backdrop should keep painting and answering messages the whole time BOXEE is open. After BOXEE exits, the backdrop image file should no longer be held open. A failure in the window-watch timer should not take down the Media Center host.

Right now the launch path starts the window-watch timer and then calls Boxee.WaitForExit() with no timeout. That blocks the thread that owns the background form, so no window messages get pumped. Paint requests and any BeginInvoke aimed at the form pile up until BOXEE quits. I'd rather not move the wait to a worker thread, because the cleanup after it (media center process handling, disposing the form) expects to run on the form's thread. So I'll wait in slices with WaitForExit(100) and call Application.DoEvents between slices. Once the loop ends I dispose the Boxee process. Disposing the form does not dispose its BackgroundImage, and that image keeps Background.png open, so I'll dispose the image explicitly. The timer's catch block currently rethrows. On a timer thread that would end the host process, so I'll keep stopping the timer and logging, and drop the rethrow.

The test needs to show the form answers while BOXEE is still running. I'll register the plugin and point the BOXEE registry key at the test directory. A background probe thread waits until a form is open, then calls BeginInvoke with an empty delegate and waits up to 5000 ms for it to complete. After that it kills any BOXEE processes so that Launch returns. The assertion checks that the invoke completed, which only happens if messages are being pumped.